On the battlefield, a gear or a pickup such as the HP package stays in place after the hero touches it. Walking back over it grants it again, so the hero can farm gears and health. Each gear or pickup should be taken only once and then disappear.

Right now the field props (TimeStop, BaoHu, TieQiao, HpPackage, XunZhang) and the bonus Gear objects are built from the Battlefields table with only a sprite and a BoxCollider. Hero.OnTriggerEnter grants whatever the tag names, and nothing ever removes the object. So each new trigger entry grants it again. I want removal to sit on the pickup itself rather than being spread through the hero's handler. I'll add a small component that destroys its own GameObject when the Hero enters the trigger, and add it to those table entries. It should only fire while Hero.Instance.Hp > 0, because a dead hero brushing a pickup shouldn't use it up. Hero still grants the effect in its own trigger callback. I still need to confirm that it gets the first contact before the object goes away.

The test starts stage 0 and finds the field through the Home object's parent. For Gear0 and HpPackage, it places the hero on the item twice, stepping away in between. It then asserts that the object is gone and that BoundCurrentCount is 1, which shows the gear counted only once.